The visual entity template that lists a model's classes is only exercised for C# projects. Visual Basic users get their own ModelClasses.tt, but nothing checks that it runs through the custom tool and lists the model's classes. The same end-to-end check should cover the VB template when it sits in a VB project, so a regression there is caught.

Today VisualEntityTemplateListsTheModelsClasses is a single Fact. It creates a model, starts a VsShell in the model's directory, and copies ModelClasses.tt from ApplicationInfo.CSTemplatePath into Classes.tt, pointing it at Shop.l2s. It then runs the custom tool and reads the generated .txt. Only the C# template is ever run. Rather than copy the whole test for VB, I'll make it a Theory with a visualBasic flag, so the shell setup and assertions stay shared and both languages get the same checks.

For the VB case the folder has to look like a VB project. Writing an empty .vbproj next to the model via Path.ChangeExtension is probably the least the project-language detection needs, but I still need to check how that detection works. The template source then comes from ApplicationInfo.VBTemplatePath. That property and the VB ModelClasses.tt may need adding or checking in other files. The test should pin down that both variants generate output listing the model's classes.